The race HUD needs three fixes. Elimination matches have no laps but still show a lap counter. The final rank can change after the race is over. The HUD's camera button does nothing; it should cycle the camera mode like the rest of the controls.

Right now `Start` always shows `lapTxt` and calls `updateLap(0)`, whatever the match type. For an elimination match I want to hide the lap text at start, keyed on `XGlobal.instance.curCfgMatch.type` being `Elimination`. I'll still call `updateLap(0)` so the text stays consistent if it is ever shown again. In the elimination tick, when `eliminateTime` is reset, the code calls `RaceScene.instance.eliminateCar()` and then `updateRankIdx` with no check. If the tick still runs after the level is complete, it can overwrite the final rank. The case I care about is the player eliminated and shown as "6/6". I'll leave the race-side `eliminateCar` call alone and only skip the rank refresh when `levelComplete` is set. That keeps the change inside the HUD.

For the camera button I'm adding a public handler that calls `XCarCamera.instance.changeCamMode()`. The button's OnClick in the scene or prefab probably still needs to be wired up, so I'll check that. Tests should pin down three things. The lap text is inactive in an elimination match. `rankTxt` reads "6/6" after the player is eliminated and the level completes. Clicking "Cam" cycles `LocalDB.camMode` and saves it.